A schedule whose start date is before the server time is accepted without any warning, because the "start date in the past" problem never stays visible. It should be reported so users do not save schedules that can never run as intended. Calculating the next run date should also store the value without side effects.

Validation asserts InvalidStartDateIssue twice: index 0 when ScheduleStartDate is before App.ServerDateTime, and index 1 when both dates are set (not Date.MinValue) and the start is after ScheduleEndDate. Both asserts share one key, so when the start is in the past the second assert usually evaluates False and removes the issue the first one just raised. I could give the second check its own issue object, but that means a new key and message wiring elsewhere. Instead I run the index 1 assert only when the start is not in the past, so issue 0 wins in that case and an end-before-start check still applies otherwise. I update the comment to explain why.

In the next-run calculation I write NextRun straight to SourceRow("NEXT_RUN_DATE") rather than through Me.NextRunDate. The property setter probably fires validation or change handling that re-enters this logic mid-calculation. I still need to check whether anything listens for that property change. Tests should cover three cases: a past start with no end date keeps issue 0, a past start after the end still keeps issue 0, and a future start after the end raises issue 1.